The manager code still compares smart variable states against the old names `Lost` and `Alive`, which the state enum no longer has, so this file no longer compiles. The checks need to use the current state names while keeping their behaviour, so that history tracking builds again.

Two places in this manager branch on `SmartVariableState`. The first loop unbinds any smart variable whose `State(accCriteria)` reports `Lost`. The second, for each occurrence of a master in `_masterToOccurrenceMap`, checks for `Alive` before it calls `GetLastMatch`. The enum now uses other names. The plain mapping is `Lost` to `BoundDeleted` and `Alive` to `Bound`. "Bound but deleted" is the case where unbinding makes sense, and "bound" is the live case where a last match should be taken. I keep the comparisons as single equality checks. I do not widen them to cover other states, because that would change which variables get unbound or re-matched.

Related renames in other files, such as the `BlockType` cases and the interpreter base class, are part of the same migration but do not concern this file. I should still grep for any other `SmartVariableState` uses I haven't updated yet. A test should check two things. A variable in `BoundDeleted` state gets unbound, and one in `Bound` does not. An occurrence is only processed through `GetLastMatch` when it is in `Bound`.